When a cylinder-and-piston shape is rotated with its rotation angle (Góc_Quay), only the piston plate turns. The outer left, bottom and right walls and the inner walls stay upright, so the piston ends up crossing the walls or sitting outside them. This makes rotated diagrams wrong and unusable. The whole figure should turn as one rigid body about the centre of its bounding box, with the walls keeping their place around the piston at any angle. The drawing at an angle of zero, and the fill and outline behaviour, should stay exactly as they are.

Right now the draw routine sets up the pen, creates the GraphicsPath gpStar, and draws the outer left, bottom and right walls and the inner walls directly on g with DrawLine, using untransformed coordinates. Only after that does it build the piston polygon, create a Matrix rotated by Góc_Quay about the box centre, and apply it to gpStar. The comment even says the rotation is for the piston path only. So at any nonzero angle the filled plate turns while the walls stay axis-aligned, and the two come apart.

The walls are separate DrawLine calls, not part of a path, so I can't transform them the same way the piston path is transformed. One fix would be to add the walls to their own GraphicsPath and transform that. The simpler choice is to create the matrix earlier and wrap the wall drawing in g.Save, g.MultiplyTransform(matrix) and g.Restore. MultiplyTransform works with any transform already on g, so if the caller has set one, that one is kept rather than overwritten. Restore puts g back before the piston is drawn, which matters. The piston is still drawn after gpStar.Transform(matrix) with the same matrix, so leaving g transformed while it is filled or drawn would rotate it twice. The rotation centre stays the same point, (X+dx+(X1-X)/2)*zoom and (Y+dy+(Y1-Y)/2)*zoom, so both parts turn about one pivot.

To do this I move the Matrix construction up above the wall lines and drop the old block that made it just before gpStar.Transform. The comment gets rewritten to say that the rotation covers both the piston and the walls. Nothing else should need to change. The fill or outline choice based on Tô_Màu reads gpStar as it does now. I should check that nothing between Save and Restore returns early, because an early return would leave g transformed for later shapes. The DrawLine calls have no such exit.

Edge cases: with Góc_Quay at 0 the matrix is the identity, so output should match the current drawing pixel for pixel. Integer truncation of the wall points happens before the transform, so at angles the walls may sit a fraction of a pixel off the piston edges, which is acceptable. A test should render the shape at 0 and at 90 degrees. At 90 degrees it should check that the open side of the cylinder and the piston plate both face the same rotated direction, with the plate lying between the inner walls. It should also check that drawing a second shape afterwards is not affected by the rotation.